When an actor's PrototypeInterface is not a DrataZo.GameObjects.Actor, evaluating a missing wrap or align attribute throws. It should not. The default "0" attributes should still be created and used, so the image stretches, and the control keeps working for any prototype type.

Right now, when wrap or align is not found, the code creates an EnumerationAttribute with Text "0". It then adds that attribute to the prototype through `(thisActor.PrototypeInterface as Actor).Aspects.Graphics.Attributes`. If the prototype is not an Actor, the `as` cast yields null and the `.Aspects` access throws a NullReferenceException, even though the local default would work fine.

I'll add the attribute to the prototype only when the cast succeeds. I'll use an `actorPrototype` value for this. I still need to check that it is declared in scope as `thisActor.PrototypeInterface as Actor`, and declare it once if it is not, so I don't repeat the cast. If the prototype is not an Actor, the local "0" attribute is still used, so wrap is not "1" and the image stretches. The only cost is that later evaluations won't find a cached default; they recreate it.

I'm not guarding Graphics. An Actor prototype with no Graphics attributes still throws, and the comment should say exactly that.

Tests should cover three cases. With a non-Actor prototype, nothing throws and the image stretches. With an Actor prototype, both defaults are added to its Graphics attributes. A second evaluation on the Actor prototype then finds them through the prototype fallback.